The HTML export of a data table writes the table name, column headers and cell values into the page exactly as they are. When any of them contain characters such as <, > or &, the exported file treats them as markup: text vanishes, tags appear where data should be, and the table layout can break. Users need the exported report to show every title, header and cell value as literal text, so the file matches the data.

In doExport, the table name from dtTemp.TableName goes straight into both the title element and the h1 heading. Each visible column header is written with string.Format into a th element, and each cell value, _dtTemp.Rows[i][j], goes the same way into a td element. The existing comment above the cell line says it outright: values are inserted without HTML encoding, so any markup characters in the data become part of the page. The same applies to the title and the headers, so fixing only the cells would leave the page half-correct.

I will run all three through System.Net.WebUtility.HtmlEncode. I prefer it over HttpUtility because it lives in System.Net and does not tie a desktop plugin to System.Web. Cells are object-typed, so I first pass them through Convert.ToString. That gives an empty string for DBNull and null, which matches what string.Format printed before for those values. Numbers and dates should still be formatted with the current culture, as before. The checks that skip colCallHisRecFilePath, ReplayReco and OnlyUsedAsKey keep comparing the raw column names, so those columns stay excluded. The cell comment needs rewording, since it will no longer describe the code.

A test should build a DataTable whose name, one column name and one cell contain <, >, & and quotes, export it, and check that the file holds the entity-encoded forms, with no extra tags in the title, h1, th or td. It should also check that a DBNull cell gives an empty td, that plain text and numbers come out unchanged, and that the three excluded columns still produce no th or td.